Configuration changes in the admin pages are recorded through a logging helper called `at.me`. The name says nothing about what it does, so anyone reading the preferred domain controller handlers, or the similar ones for relation types, e-mail accounts, user roles and scanning exclusions, has to look it up. We want every one of these audit-log calls to read plainly as "write a configuration log entry". The message text, the level and the user recorded must stay exactly as they are today.

Right now the add and edit branches of the preferred domain controller handler, and the delete handler, call `at.me` with a level (2 for add, 1 for alter, 3 for delete), a message and `User.Current()`. Elsewhere the same helper is also called with extra old and new value arguments, as in the relation type and e-mail account edits. The helper is fine. The trouble is its name, which is unclear and hides that these calls write configuration audit entries. I am giving it a descriptive home, `ConfigLog.Write`, and repointing every caller, not adding a wrapper next to `at.me`. Two names for the same thing would only spread the confusion.

Since this is a rename, each call keeps its arguments in the same order: same level, same message string, same optional value arguments, same user. I leave the messages alone, including odd ones like the "(Helpdesk teams)" suffix on user role deletes and alters, so the audit history stays consistent. In this file the add and delete messages still take the controller name from the request's "dns" value rather than from the stored row, and that stays the same too. Every overload the old helper had, with and without the value arguments, has to exist on the new one. All other call sites across the project must be switched over, and I still need to check whether anything still refers to `at.me` once that is done.

A test should add, edit and delete a preferred domain controller and confirm that each writes one log entry with level 2, 1 and 3 respectively, the same text as before, and the current user.